The soil-file reader and the routine that resets a layer's statistical variation settings still work on the old soil record, whose fields have terse names such as c, FR, gd, gt, rEur, m, v and vur. The rest of the soils module is moving to the newer soil layer type from the earth pressure code, so these two routines no longer match their callers. They should read and reset that layer type directly. Every file version must load exactly as it does today, including the conversions for older versions, so saved projects keep opening with the same values.

StringToSoil walks through one soil record in a text buffer. It starts at nST, reads each field with GetTextToChar up to DIVS or a CrLf, and stores the value on S. It then moves the cursor n by the length of the stored value's ToString, or in the later blocks of the returned text, plus 1 for a DIVS separator or 2 for a line break. MyVER controls which blocks exist. Older versions get fallbacks. An Eur value above 100 is treated as an absolute modulus and divided by E. Before 6.1, a clay layer (SoilType 1) moves its cohesion into Su and sets c to zero. Eu defaults to E. FRcv becomes FR minus yAngle. nOCR defaults to 0.5. Ks_Nails falls back to f. Statistical_SetStandardSoilParam sets Use_Percentages and the spread and limit values on the same record.

The problem is the parameter type. SOIL_Statistical, ResetMySoils and the SPT estimate functions now take EarthPressure.SoilLayer2 and use its descriptive names: Cohesion, FrictionAngle, UnitWeightDry, UnitWeightTotal, ElasticModulus, EurRatio, PoissonRatio, and so on. Both routines here pass S ByRef, and the caller probably hands in an element of the layer list. So they have to take SoilLayer2 itself. A local Soil copied across afterwards would not do.

I considered keeping Soil and adding a conversion step, but that means a second field-by-field mapping that could drift from this reader. The simplest course is to change the parameter type and rename each access to the matching property. The parse order, delimiters and version gates stay exactly the same. Fields whose names do not change keep their names: Cc, Cv, Eoed, yAngle, e50, kReese, D50, FRpeak, N60, Eu, Ks_Nails, SoilType and Model. The legacy comments describe behaviour but still use some old field names, such as c and f.

The cursor arithmetic is the delicate part. In the early fields the offset comes from the stored value's ToString, not from the raw text. So each new property must hold the same numeric type the old field did, and must not transform the value on assignment. Otherwise the string length changes and every later field is misread. I need to check the SoilLayer2 declarations for ElasticModulus, EurRatio, NormalisedOcr and the Ka/Kp coefficients. This matters most where a Single could turn into a Double. The Eur conversion now divides EurRatio by ElasticModulus. ElasticModulus is read two fields before it, with Eoed in between, so the order is unchanged. As before, a zero modulus there would give infinity. The pre-6.1 Su rule still depends on whatever SoilType S already held. Reassigning ConstantVolumeFrictionAngle from FrictionAngle minus yAngle needs yAngle to have been read first, and it is.

Beyond this file, any other caller that still declares Soil variables and passes them to StringToSoil or Statistical_SetStandardSoilParam will stop compiling. I need to check those, along with any writer that serialises a layer back to text, because it should use the same renamed properties in the same order. The rest of Statistical_SetStandardSoilParam, beyond the Use_Percentages line, also needs a look for fields it sets under their old names.

A test should feed fixed record strings for several MyVER values through StringToSoil: one above 8.169 and a few older ones, such as before 6.1, before 8.153 and before 8.158. It should check that the returned cursor position matches the value from before the change for the same input. That catches any type or formatting drift. It should also check the legacy branches: an Eur of 30000 with E of 10000 becomes 3, a clay layer gets its cohesion as UndrainedShearStrength with Cohesion set to zero, the friction-angle fallback holds, NormalisedOcr is 0.5 and Ks_Nails equals InterfaceFriction. A further check should confirm that Statistical_SetStandardSoilParam leaves Use_Percentages set to True on a SoilLayer2.